In the dimension check, the array parsed from the Dimensions string is called `setDimension`. The name does not say that its values are the exclusive maximum length, width and height a condition must stay under. It should be renamed so the check reads as a comparison against limits, with behaviour unchanged.

Right now the method calls `condition.SortAndAssign()` and splits `Dimensions` on '*'. Each part goes through `Convert.ToInt32`, and the result is stored in `setDimension`. Indexes 0, 1 and 2 are then compared with `condition.Length`, `Width` and `Height`. The method returns false when a side is at or above its limit, and an axis is skipped when either value is zero. The comments already call these values limits, but `setDimension` sounds like a dimension being set or assigned. That makes the `>=` comparisons harder to follow.

I'll rename the local to `dimensionLimits` so it matches the comments. It is a pure local rename, so nothing outside this method changes. The parsing, the exclusive comparisons, the zero-skip rule, and the throw on malformed or short strings all stay as they are. I'm not adding a separate struct or named fields, because a rename keeps the edit minimal. Existing tests should still pass. A test could pin down that a side equal to its limit fails, a side just under it passes, and a zero limit skips that axis.